Several enum members that this code uses have been renamed, so the file no longer compiles against the current API. The affected names are the button operation, the test mode that starts a design-time report, the icon type of the secondary-view tree node, and the log subject for semantic-analysis errors. Every use in the file needs to move to the current names so the project builds again and keeps behaving as it did.

Right now StartDesignTimeReport sets both e.SubType and the button's Operation to ButtonOperation.Standard, and it sets e.TestMode to AlfaViewTestMode.LoadLauncher. The secondary-view node sets its PictureType to AlfaIconType.ResourceFile. The semantic-analysis catch logs under LogSubjects.MM. The enums have been renamed across the codebase. Other callers are moving too, for example LogSubjects.APPLICATION becomes Application and Design becomes DesignTime. So these members need their current counterparts: ButtonOperation.Default, AlfaViewTestMode.CustomizeReport, AlfaIconType.Predefined and LogSubjects.Model.

I'm going by the new naming rather than reading the old names literally. LoadLauncher becomes CustomizeReport, and ResourceFile becomes Predefined. The meaning of each mapping still needs checking against the enum definitions. The "SecondaryView.png" picture string stays as it is, so I should confirm that Predefined still resolves it. Nothing else in the method changes. Other files that use the old names still need the same update. Tests should check that the design-time report event carries the mapped SubType and TestMode, that the node loads its icon, and that the error is logged under the model subject.